When copying selected items into a folder where a directory with the same name already exists, the overwrite prompt is checked in a convoluted way: the Yes/No answer is wrapped through a VB-style conditional and a boolean conversion. This should be a plain, readable check. The behaviour stays the same: answering anything other than Yes skips that item.

Right now the loop over the selected ListViewItems checks whether `dialog.SelectedPath` plus the item's text already exists as a directory. If it does, it shows a MsgBox and passes the comparison result into `Interaction.IIf(..., true, false)`. That returns a boxed object, which `Conversions.ToBoolean` turns back into a bool before it is negated to decide on `continue`. All of that is a roundabout way of writing one comparison. It boxes and unboxes a value, and it hides the intent.

I'll compare the `MsgBox` result directly with `!= MsgBoxResult.Yes`. That gives the same truth table: Yes goes on to replace, and No or any other result skips the item. I'm not changing the message text or the style flags. Nothing else needs to change. A test or manual check should confirm that answering No leaves the existing directory alone and moves to the next item, and that answering Yes still goes on to replace it.